The Active Directory request and response objects that the workflow exchanges with an organization's agent are mostly empty shells. ADUpdateAccountExpiryDatePDto, ActiveDirectoryObjectPDto, AdObjectDetailsPDto, AdObjectsPDto, AdUserPasswordPDto, DomainControllerListPDto, GroupMangaedByPDto, OrganizationUnitDnPDto and OrganizationalUnitListPDto declare no members. As a result nothing meaningful crosses the wire for account expiry, creating objects, reading object details, bulk operations, password resets, setting a group's manager, or listing domain controllers and OUs. These objects should carry the data each operation needs, with every object identified by its distinguished name, so directory work can run through the agent.

Most of the classes in this DTO namespace are marked [DataContract] but have no [DataMember] properties. With the data contract serializer, an empty contract serializes to an element with no content. A caller can build one and send it, but the agent gets nothing to act on, and any reply of that type comes back empty. AdObjectPDto and AdObjectsListPDto are the only ones with real members. Even those fall short: AdObjectPDto has no distinguished name or profile fields, and AdObjectsListPDto names the target object by Name rather than by a unique key.

The workflow transactions are moving away from talking to the directory themselves and toward going through the endpoints layer, with each object identified by its distinguished name. That only works if these contracts say what each operation needs. I am filling each one from the operation its name implies. Most requests carry OrganizationName, so the agent knows which directory to use, plus the DistinguishedName of the target. Beyond that, each request gets its own fields. The expiry request gets an ExpiryDateTime, a SetToNeverExpire flag and RequirePasswordOnNextLogon. The password request gets NewPassword. The managed-by request gets ManagedBy. AdObjectsPDto gets a list of distinguished names for bulk work. The list responses get a plain list of strings for domain controllers or OU paths.

ExpiryDateTime is a non-nullable DateTime, so "never expires" cannot be expressed as a missing date. That is why the explicit SetToNeverExpire flag exists, and the agent should ignore the date when the flag is set. The list members are not initialised, so a reply with no entries may arrive as null rather than as an empty list. Callers should probably handle both. ActiveDirectoryObjectPDto includes Password because creating a user needs an initial one; for contacts and groups it can stay null. AdObjectDetailsPDto and AdObjectPDto share the same profile fields (office, department, company, job title, phone, IsActive) so the detail view and list items can be mapped the same way. Only the details object also carries ManagedBy.

In AdObjectsListPDto I am replacing Name with DistinguishedName rather than adding a second field. A name is not unique within a directory, and keeping both would leave it unclear which one the agent should use. This breaks wire compatibility, though. An agent still reading Name will see nothing, so the agent-side contract has to change at the same time. Every caller that sets Name on this type also needs a look. The class name GroupMangaedByPDto is misspelled, but I am leaving it alone, because existing callers and probably the agent refer to it by that name.

Outside this file, the transactions that build these objects need to fill in the new members. That includes the active-directory object transaction and the infrastructure transaction that now go through Endpoints. The agent has to read the same member names. Data contract member names default to the property names, so any mismatch on either side fails silently rather than throwing.

Tests should round-trip each of these types through DataContractSerializer and confirm every member survives. I want to pin down in particular that AdObjectsListPDto carries DistinguishedName. The expiry request should keep SetToNeverExpire alongside a default date. List members set to null and list members set to empty should both deserialize without errors.